The pole card in the palette lets the user pick and add installations to the selected pole. It never lists the installations the pole already has, so the user can't see what is on it. The card should show the pole's current installations, one per line, alongside its other details.

Right now PoleCard is built as a single Stack of the pole fields. The order runs from number, mark, variant and ground through the lock, crossing, lighting and consumers rows, then PoleCalc, then the button rows for PoleInstPick/PoleInstAdd and PoleHigh/PoleSheetOpen/PoleApply. Nothing in that stack shows the pole's installations. I'm adding a StackPanel field, _installations, in the partial class that holds the pole actions. RefreshInstallations clears it and adds one wrapping TextBlock per entry in _pole.Installations. Each line shows the reference title, falls back to the key, and adds "×n" when the quantity is above one.

What's left here is to place that panel inside the card. I'll put it after PoleConsumers and before PoleCalc, so the list sits with the pole data and above the pick/add controls that change it. A fixed container that gets refilled beats rebuilding the whole card. The cases a test should pin down are: no selected pole clears the list, an unknown key shows the raw key, and adding the same installation twice raises its count instead of adding a second row. RefreshInstallations probably still needs to be called wherever the pole card is loaded.